When the school message detail request comes back with a non-zero status, the screen stays silent and the user gets no explanation. Also, if a failed request is retried, the loading indicator can vanish while the retried request is still running. Both should give proper feedback.

Right now the HttpTask callback in UINewsFullInfo hides the loading panel with LoadingPanelEx.Show(gameObject.name, false) as its very last step. The failure branch probably lets the user retry, and a retry calls Show(..., true) again. That retry runs synchronously, before the callback ends. The trailing hide then clears the new panel while the retried request is still pending. Moving the hide to the top of the callback fixes the order. Whatever the branches do afterwards, including showing the panel again, now wins. I'll add a short comment there so nobody moves it back. I'm not adding a separate hide to each branch, because that spreads the same call around and is easy to miss in one path.

The second gap is that when succ is true but cacheData.status is not 0, nothing happens: no view update and no message. I'll show cacheData.msg with MessageBox.ShowOnlyText, the same way the failure path already reports text. A test should cover three cases. A retry after failure should leave the panel visible. A non-zero status should surface msg. A normal success should still call UpdateView with the panel hidden.